QR Model 1 symbols cannot be drawn today: a QRSymbol built with SymbolTypes.QR1 returns a non-zero result from GetSymbolDrawingResult. Some readers and label layouts still expect Model 1, so it should draw the same way Model 2 does.

The test class has a case, QR_Model1_CannotBeDrawn, that builds a QRSymbol with SymbolTypes.QR1, ErrorCorrectionLevelTypes.M15, ModeTypes.Auto and the bytes of "HELLO WORLD". It then asserts that GetSymbolDrawingResult(3, 0) is not 0. That test locks in the refusal. Once the QR encoder handles Model 1, which is work outside this file, the test would fail for the right reason, so it has to go. I don't want to keep it and only flip the assertion to Equal(0). A bare zero check proves nothing about whether the Model 1 symbol is laid out correctly.

The coverage that should replace it probably belongs alongside the other QR tests. It should check several things. Drawing succeeds for a small Model 1 payload. The module grid has the size Model 1 requires for the chosen version. Data beyond Model 1's capacity at a given error level still gets a non-zero result and is not silently truncated. Auto mode should choose the same segments it chooses for Model 2. The exact capacities still need checking against the encoder before I write any numbers into the tests.